The private helper in the database factory that builds SQLite-backed databases is spelled "SqlLite", and its doc comment calls the result a "SqlLiteDatabase", a type that doesn't exist. The adapter it uses is already named with the correct "Sqlite" spelling, so the inconsistency is confusing when reading or searching the code. Please fix the naming and wording so they match the product's real name. Also tidy the recover and protect database factories, which store the result in a pointless local variable before returning it. Behaviour must not change.

Today NewConfigDatabase, the recover-database factory and the protect-database factory all call a private helper named CreateSqlLiteDatabase. It builds a Database around a SqliteDatabaseAdapter for the given path, schema and log. The helper's name and its summary ("Creates a SqlLiteDatabase…") use a misspelling of SQLite. The adapter type and the return-value doc ("SQLiteDatabase instance") already use other spellings. Nothing is broken, but the mismatch makes the code harder to grep and read.

Because the method is private, I can rename it to CreateSqliteDatabase without touching any other file. I'm matching the casing of SqliteDatabaseAdapter rather than "SQLite", so the identifiers in this class agree with each other. In the summary I'll describe the result in prose as "a SQLite database" rather than naming a type. While I'm in those two factories, the local db variable exists only to be returned, so I'll return the call directly. The guard remains unchanged: when the configured file name is null or empty, the factory returns a NullConnectionDatabase. That keeps the edit purely cosmetic.

Nothing else in the project should reference a private member, though a quick search for "SqlLite" elsewhere is worth doing in case reflection or comments mention it. No new test logic is needed. Existing tests should still confirm two things: that each factory yields a working database for its schema, and that a NullConnectionDatabase comes back when the recover or protect file name is empty.